The IClsDataDefinition interface has been reshaped. TableName becomes TableOrViewName and DBFields becomes DataFields. GetMetaProperties is now a member that implementers must map. VisibleToUser and Description are no longer interface members. Every schema class, including StandardSetTemplateCiscoPhoneProductSpecificConfiguration, must map to the new contract so the project compiles again and callers can reach table name, fields and meta properties through the interface.

Right now StandardSetTemplateCiscoPhoneProductSpecificConfiguration maps its TableName property onto IClsDataDefinition.TableName and VisibleToUser onto IClsDataDefinition.VisibleToUser. GetMetaProperties and DBFields are public but implement no interface member. Under the reshaped interface, the TableName and VisibleToUser mappings point at members that no longer exist. GetMetaProperties and DataFields are left without implementations, so the class stops compiling. The other schema classes, such as the CALTETIX zone and address definitions and the system metadata tables, need the same remapping.

I could rename the properties themselves to match the interface. I'm keeping the existing names (TableName, DBFields, GetMetaProperties) and only changing the Implements clauses. Code that uses the concrete class by those names probably keeps working, and the change stays small. VisibleToUser stays as a plain public property that still returns True. Dropping only its Implements clause keeps any direct callers intact. This class has no Description mapping to remove, unlike the sibling classes. The DBFields getter still builds and caches the collection through GetFields, and GetMetaProperties still creates fresh properties with StandardSetTemplate as the action class. Nothing about behaviour changes. A useful check is that, cast to IClsDataDefinition, the class returns TblName from TableOrViewName, the cached collection from DataFields, and meta properties whose ActionClass contains StandardSetTemplate.